Messages recorded through AddWarning2 lose the query and display time the caller passes, and when a message is copied into the result's item list its lifetime is dropped as well. Each message should keep the query and display time it was given, whatever Add call records it. Otherwise callers cannot rely on LastQuery or on timed display.

AddWarning2 looks up the subject text through CResources.GetMessage. It then calls AddWarning with an empty query and a lifetime of 0, ignoring the sQuery and nLifetime it received. The fix is to forward both arguments, so this overload behaves like the direct-string one. Separately, where an item is copied into a new stored entry, Location, Query and SqlCode are carried over but LifeTime is not. Any lifetime set by AddInformation or AddWarning is therefore probably lost on that path too, and I add it to the copy.

Query must stay non-null. Per the existing comment, only a non-blank query replaces LastQuery, so forwarding a real query now updates LastQuery. The test should add an information message with one lifetime and a warning through AddWarning2 with a query and a different lifetime. It should then check each item's LifeTime, the second item's Query, and LastQuery.